When switching between forms, the code that clears the highlight from the previously selected node assumes that node always lives in the "by filed forms" tree. If the previous node is not there, indexing by its key gives nothing and setting its colours fails, which can throw at runtime. A previously highlighted node in the "all forms" tree is also never reset, so its highlight stays. Clearing the old highlight should work whichever tree held the previous node, and should never fail because that node is missing.

Today, in both places where a new user control is highlighted, the code sets BackColor to White and ForeColor to Black on tvwByFiledForms.Nodes[strPrevNodeIndex] without checking anything. It then colours tvwByFiledForms.Nodes[intUsrControl] with PribeNia.FromArgb_88_18_80 and white text. strPrevNodeIndex is used as a key into the node collection. If no node in tvwByFiledForms has that key, the string indexer probably returns null, and setting a property on it throws. The highlight may also have been placed in tvwAllForms. That tree is never reset here, so a stale highlight is likely to remain there.

My fix is to guard each reset with Nodes.ContainsKey(strPrevNodeIndex) and to do the same guarded reset on tvwAllForms. Checking both trees is simpler than tracking which tree the previous node came from, and resetting a node that is already white is harmless. I am not wrapping the block in a try/catch, because that would also swallow real errors. ContainsKey only looks at the top-level nodes, which matches how the existing indexer is used.

Both hunks have the same block, so both need the same change. I am leaving the highlighting of intUsrControl as it is, although it is worth checking later whether that index can also be out of range. A test should select a form whose previous key is missing from tvwByFiledForms and confirm nothing throws. It should also confirm that a previously highlighted node in tvwAllForms ends up white on black, and that the new node still gets the highlight colours.